The binary spatial-file writer in the RCD import/export code still uses the old VALVIDEX namespace and the old interface and processor namespaces. The rest of the spatial tooling now lives under EIC. This file needs to move too, so the project builds against the relocated GIS interfaces and spatial processor.

Right now the writer sits in RallaRia.VALVIDEX.SpatialTools.ImportExport.RCD. It imports RallaRia.VALVIDEX.SpatialTools.Interfaces and RallaRia.VALVIDEX.SpatialTools.Processor, and it aliases DataPlaneDefinition to RallaRia.VALVIDEX.SpatialTools.ImportExport.DataPlaneDefinition. The interfaces have moved to RallaRia.GISGeneral.Interfaces and the processor types to RallaRia.EquipmentInterface.SpatialProcessor. The sibling RCD column definitions and readers are moving to RallaRia.EIC.SpatialTools.ImportExport.RCD, so this file has to follow them or it will no longer resolve its peers. I'll swap the usings and rename the namespace the same way the siblings do.

The DataPlaneDefinition alias points into the old namespace. I expect to drop it and let the name resolve through the new namespace hierarchy, but I need to check where DataPlaneDefinition ends up and that it is reachable. The reader has to fully qualify SpatialLayerType to avoid ambiguity, and SpatialShapeLayerType members have changed to Point, Polygon and Line. If this writer uses either type, it needs the same fixes. A clean build is the real test, plus a round-trip write and read of a shape layer and a raster layer.